The marshalling stubs pass vtable slots to the COM call helpers as bare integers, for example 6, 8 and 9 for the calendar identifier getters. The same slots also exist as named constants in each interface's Vtbl. The two can drift apart and call the wrong method without any warning. Each stub should take its slot from one authoritative place.

Right now get_Gregorian, get_Hijri and get_Japanese on ICalendarIdentifiersStatics hand 6, 8 and 9 straight to Func_string__. A comment in get_Gregorian even asks that the number match the constant of the same name in Vtbl. That rule depends only on people remembering it. I'll have each stub pass Vtbl.idx_get_Gregorian, Vtbl.idx_get_Hijri or Vtbl.idx_get_Japanese instead, so the constant becomes the single source. I could keep the literals and add a consistency check, but that would still leave two places to edit, and the constants evidently exist already. Once this is done, the "must match" comment no longer says anything useful, so I'll drop it. The Hijri note about slot 7 being skipped still explains the gap, so I'll leave it.

The same pattern runs through the other stubs, including ILanguage, IGeographicRegion, IBuffer, IStorageFolder and the hash interfaces, so I'll convert those together. A test should check that each getter still reaches the same slot as before. For this file, that means Gregorian stays on 6, Hijri on 8 and Japanese on 9. I should also confirm that every idx_ constant I refer to actually exists in its Vtbl and holds those values.